The clipboard and export writers disagree on what the text format kinds are called. The RTF writer asks for numbered lists, bold, italic and alignment under names that the shared FormatKind set does not use the same way, and the HTML, Markdown and list-input code each have their own variants. Copying formatted text to RTF should keep bold, italic, numbered lists and center, right and justify alignment, using one agreed set of names everywhere.

The RTF writer checks for FormatKind.Numbering to choose a "N. " marker over a bullet glyph. It takes bold from FormatKind.Emphasis, or from the paragraph being a heading, and italic from FormatKind.Underscore. AlignmentControlWord maps AlignmentCenter, AlignmentRight and AlignmentJustified to \qc, \qr and \qj. The sibling writers use yet other spellings: ParagraphCenter and ListNumbered in the HTML writer, BulletedListItem in the Markdown serializer. These probably no longer match the enum, which settles on Bullet, Numbered, Bold, Italic, AlignCenter, AlignRight and AlignJustify. I am not adding aliases or a translation layer. That would keep several names for one concept, which is how this drift started. So I point every reference at the canonical members. Underline and Strikethrough already match. Left alignment still falls through to null with no control word. Heading paragraphs still force bold. The bullet glyph choice by listIndent modulo the glyph table does not change.

The HTML writer, the list input marker, the Markdown serializer and the importer need the same renames. The enum and any other users still need checking. A test should copy a paragraph with bold and italic runs, a numbered list item and a centered paragraph to RTF. It should then assert that the bold and italic control words, the "1. " marker and \qc all appear. A heading's runs should also come out bold.